The notification tests do not yet cover several add-on behaviours we rely on. The scheduled-job test drops the predefined add-ons in place after the service has started. So it cannot tell add-ons that came with the install from ones copied in later. It also never checks that an add-on runs again once its record is gone. Nothing covers an add-on that keeps asking to run again immediately, which must end as failed and not loop. Nothing covers the 24-hour job expiring add-on notifications shown past their persistence, including one whose add-on record was deleted.

Today the test for the one-hour and six-hour jobs starts the plug-in first and only then creates the 1001 and 1002 folders. It writes a Notification.csx into each and fires one job per add-on, waiting for a single toast each and then for the 10002 upgrade toast. Because both folders appear after start, the test treats them like files someone copied in later. It never shows that only the predefined add-ons, whose checksums are saved at the first service start, are picked up. It also never fires a job after an add-on's record is gone, so it cannot tell "not run yet" from "run once ever".

I want the predefined add-ons written inside the Start callback, before the plug-in starts. I capture the folder from host.ProgramDataDir, because the started wrapper does not exist yet at that point. Then I drop a 1003 add-on in after start, and it should never toast. Firing PushOneHourNotificationJob should run 1002. I then delete its AddOnNotification row and fire PushSixHourNotificationsJob. That should run 1002 a second time and also 10002. 1001 must still have exactly one toast, 1003 none, and the JSON file must be absent. Firing both jobs against the same set pins down that the selection is "predefined and not run yet" and not a fixed id per job.

The immediate-retry case needs a new test. In the helper, an Immediate NextActionPeriod calls HandleScriptExecutionAsync and only takes GetAwaiter() without awaiting it, so the chain runs detached. ProcessAddOnAsync returns before the add-on's status settles, and any exception from the recursion is lost. I am changing that to a real await, so a test can await ProcessAddOnAsync and read the add-on row straight away. The script always reports success with NextMethodToExecute "Again", an Immediate period and In_Progress. MaxNumberOfSuccess and MaxNumberOfFailure are both 2. The test asserts AddOnStatus ends as FailedItemRemediation. Which limit actually stops the loop still needs a look in the helper. The test only fixes the outcome, and that it finishes at all.

For the 24-hour job I build a cab with 10001 and a C# 10004 add-on and process both. Then I restart with SQL that deletes the 10001 add-on row, backdates the AddOn NotificationDetails by two days, and puts both WacDetails rows back to In_Progress. Per the test's own premise, that is a day longer than they persist. After firing PushTwentyFourHourNotificationsJob, both statuses should read Expired. The missing add-on row must not stop the expiry or break the loop for the other notification. For 10004 I also assert that NextMethodToExecute becomes "ValidationResult", so expiry hands the script on to its next step. Restart is used because the backdating has to happen while the plug-in is stopped.

Other fixes travel with this and get their own test coverage. OnStartPlugin resolves INotificationUtility synchronously, so the agent can call the plug-in right after starting it. That lets the host harness drop its NullReferenceException retry. A takeover for a case the store does not know yields a null CaseId and an unknown status instead of throwing, via FirstOrDefault and null-conditional access. Click feed data gets the real isbuttonclick flag. The schedule-scan timer is disposed before being recreated.

Edge cases I keep in mind: WaitUntil for the second 1002 toast must also wait for 10002, since the jobs run in the background. The expiry query joins on QueueId and filters on NotificationTypeId, so it returns exactly the two rows.